When a multi-byte UTF-8 character in a server response arrives split across two socket reads, the client corrupts it. Each read is decoded on its own, so the split bytes turn into replacement characters and the queued message body no longer matches what the server sent. Characters such as "é" must arrive intact no matter how TCP cuts up the stream.

Right now DataReceiveCallback turns each chunk into text with Encoding.UTF8.GetString over the bytes read into aSocketState.mBuffer. Each call is stateless. A read that ends partway through a multi-byte sequence leaves a dangling lead byte, and the next read starts with an orphan continuation byte. Both decode to garbage. The buffer is reused when BeginReceive is re-armed, so nothing carries over between reads. A stateless decoder can't fix this. I could hold back trailing bytes by hand, but a System.Text.Decoder already keeps incomplete sequences between calls. So I'll give SocketStateObject one UTF-8 decoder per connection and size the char array with GetCharCount before calling GetChars. The state has to live on the per-connection object, not be shared, so connections don't mix their partial bytes. I also need to fix the comment that still names GetString.

The test should run a local listener that writes one message with "é" as its body. It sends everything but the last byte, pauses, then sends the rest. It then checks that the data-ready event fires and that the queued message body equals "é" exactly.